There is no way to subscribe to browsingContext events such as contextCreated, navigationStarted or userPromptOpened through the browsing context module. Users need subscription methods like OnContextCreatedAsync that deliver typed event args reliably, whatever property order the browser sends.

Today the serializer context only knows how to handle command parameters and results. Its options set camel-case naming, skip nulls when writing, and register OptionalConverter. Event payloads now have to be deserialized too, and they come from remote ends that choose their own JSON property order. By default System.Text.Json insists that polymorphic metadata, such as a type discriminator, appears first in the object. Event args that probably contain polymorphic members could then fail to deserialize when a browser puts the discriminator later. Turning on AllowOutOfOrderMetadataProperties in the JsonSourceGenerationOptions attribute fixes this for every type in the context at once. The other option I see is a hand-written converter for each polymorphic type, which is more code and easy to get wrong.

The source-generated options block has to carry the same flag so it matches the attribute. The context also needs new JsonTypeInfo entries for each event args type. The module needs the SessionModule so it can subscribe, which means whatever constructs BrowsingContextModule still needs a look. The flag makes the reader buffer objects, which probably costs a little performance, and I accept that. A test should deserialize an event payload whose discriminator comes after other properties and check that the right derived type results.